The animation behaviour classes use misspelled names for their coefficient fields, such as "queff" instead of "coeff", and a button class has a "DIGHT" constant meant to be "DIGIT". These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In ShowUpBehaviour, the private field scale_queff holds the quadratic coefficient. Initialize sets it to (max_scale - 1) divided by inDuration squared. The update path then uses it to shrink the label's localScale from max_scale as elapsed time grows. The name is just a misspelling of "coefficient". It has nothing to do with a queue, and the wrong name makes that harder to see. I'm renaming it to scale_coeff at its declaration and at both places it is used. The formula and types stay exactly as they are.

The same misspelling appears elsewhere, so I'm fixing those in the same pass. FlyUpBehaviour has y_queff and a_queff, which become y_coeff and a_coeff. LevelButtonBehaviour has DIGHT_POS, which becomes DIGIT_POS. All of these are private members, so nothing outside their own classes should break. I still want to grep the project for any remaining "queff" or "DIGHT" before building. No new test is needed: the animations should look the same, and a successful compile confirms every reference was updated.